The client names outgoing request ids several different ways: a per-area enum with `_REQ` suffixes, a separate command-id enum, another protocol-type enum, and even bare numbers. Success is checked against an `OK` value from more than one result-code type. That no longer lines up with the regenerated shared protocol definitions, which carry one id per request and one success code. Every call site should agree with those definitions. The revive action also sends the recruit-completion request instead of a revive request, so reviving the lord does the wrong thing. It should send its own request.

This controller handles armor equip and unequip, suicide, revive, ransom, rewards, talents, armor memories, the role hero, renaming, the blacklist and battalion presets. Every request goes through `HandleProcess` with an id cast to `Int16` or `short` from `MsgTypes.EnumType.*_REQ`. Every reply handler parses a `CommonResp` or a specific response and branches on `result.code == RetCode.OK`, calling `ReportNetError` otherwise. Other controllers do the same job with `MsgID.*Cmd`, `ProtocalType.*_REQ`, `ErrCode.OK` or raw literals such as 544 or 1176. The shared protocol now defines one id enum whose entries are named `ID_<ACTION>`, and its success code is `RetCode.SUCCESS`. So I'll move every call in this file onto those names. The older enums are probably going away, and any file still using them will stop compiling.

`CompleteReviveFunc` has a real bug. Both its free branch and its paid branch build a `CompleteRecruitReq` and send it under `COMPLETE_RECRUIT_REQ`, so the server treats a revive as finishing a soldier recruit. I'll switch both branches to `CompleteReviveReq` under the revive id. I need to check that the generated revive request needs no fields, as the recruit one was sent empty here. The recruit path in the soldier controller keeps `CompleteRecruitReq` under its own recruit id, so the two flows no longer share a message.

I'm doing a plain rename and not adding a mapping layer. Old-to-new translation tables or aliases would keep two names for every request alive. Literal numbers elsewhere show how easily ids drift. Pointing directly at the generated enum means a wrong id surfaces at compile time. I keep the existing casts and the delegate shapes exactly as they are, mixed `Int16`/`short` and `Byte[]`/`byte[]` included, so only the ids and success codes change and everything else stays put.

Edge cases follow from that. The casts mean every new id value has to fit a signed 16-bit value. That needs a look in the generated enum, since an overflow in these constant casts would fail to compile rather than wrap. The success comparison must use the `RetCode` that the response types actually carry. If `code` is typed with a different enum, the comparison fails to build rather than misbehaving, which is useful. The handlers' behavior on success stays the same: views are refreshed, windows closed, tips shown, and local data such as `LocalUid` and the rename flag are written in the same order. Empty success branches, as in `PayRansom`, stay empty.

Beyond this file, the same rewrite has to happen wherever the old enums or numeric ids appear. That covers the settings/rank/notification controller, the soldier controller, the world barbarian view, the mass reinforce view, the goods controller, and probably more. A project-wide search for `MsgTypes.EnumType`, `MsgID.`, `ProtocalType`, `ErrCode.OK`, `RetCode.OK` and `HandleProcess(` followed by a digit should find the rest. Server-side handlers must also expect the same ids.

A test should check that each action sends the id the protocol assigns to its request type, and above all that revive sends a `CompleteReviveReq` under the revive id on both the free and the goods path. It should also check that a `SUCCESS` reply reaches the success branch and any other code reaches `ReportNetError`. A compile-time check that no old enum names remain would catch stragglers.